When the first step of saving customer info fails, the error dialog appears and the form is disposed. Execution still runs on into the second step, though, and cmdSave_Click still goes on to reload as if nothing went wrong. A failure in either step should stop the save flow and skip reloading, the same way a refund-meter failure already does.

Right now the method called from cmdSave_Click (VerifyAndSaveCustomerInfo) has two try/catch blocks in a row. Only the second one, the refund-meter step, sets mblnIsExceptionThrown in its catch. The first catch shows the draveLia dialog and calls this.Dispose(), then falls through. The region name gets changed and the second try runs against a form that has already been disposed. Back in cmdSave_Click, the only check after VerifyAndSaveCustomerInfo is mblnErrFlag, so the button-Tag handling and the reload path still run.

My fix has three parts. The first catch sets mblnIsExceptionThrown and returns right away, so the second step never runs against a disposed form. The comment that says only the refund-meter step sets the flag gets updated. The guard in cmdSave_Click also checks !mblnIsExceptionThrown alongside !mblnErrFlag. I'm reusing the existing flag instead of adding another one because cmdSave_Click already treats it as the "skip reloading" signal.

I still need to check where mblnIsExceptionThrown is reset. If it's never cleared, a later successful save could stay blocked. A test should force the first step to throw and confirm three things: the second step doesn't run, the flag is true, and cmdSave_Click skips the Tag and reload logic.